Weekly (non-absolute-time) duplicate activities never show their advance preview before the day's start time. Today the preview only appears once BeginTime has been reached. A weekly activity should become visible during its advance window on an open weekday, before it starts, the same way the advance notice is meant to work.

Right now this visibility check calls DayIsRight(now, data) right after the showTimeLimit check. Per the existing comment, DayIsRight also checks BeginTime. So for any activity, the later AdvanceTime check is only reached once BeginTime has passed. That defeats the point of an advance window. For weekly activities the gate only needs to confirm today is one of the open weekdays, so I branch on data.isAbsoluteTime. Absolute-time activities keep going through DayIsRight unchanged. Weekly ones go through IsOpenDay instead.

I'm not loosening DayIsRight itself, because it probably serves other callers that rely on the BeginTime check. An empty openDayArr has to be treated as "not open" explicitly, so IsOpenDay never runs on an empty schedule. A test should cover these cases:
- A weekly activity on an open weekday, inside AdvanceTime but before BeginTime, is shown.
- The same activity on a closed weekday is hidden.
- An activity with an empty openDayArr is hidden.
- An absolute-time activity behaves as it does now.